In the project UI's rename setup, the code takes a `.gameObject` of a variable that is already a GameObject. The call is redundant and hints at a type the variable does not have. The same pattern appears in other UI scripts. It should read plainly without changing behavior.

`renameInputFieldObj` is set from `prefabsObj.transform.Find("InputField").gameObject`, so it already holds a GameObject. The code still calls `renameInputFieldObj.gameObject.SetActive(...)` twice: once to hide the field right after setting its text, and once inside the RenameButton listener to show it before `Select()`. On a GameObject, `.gameObject` just returns itself. The hop is harmless, but it suggests the variable might be a component, and it adds an extra property access for no reason. The fix is to call `SetActive` on the variable directly in both places.

Nothing observable changes. The field is still hidden on setup and still shown, selected and cached in `renameInputField` on click. The same redundancy probably shows up elsewhere, for example `textureObj`, `titleObj` and `GameObject.Find("ParentObj").gameObject`. I'll clean those up in the same pass, but only where the receiver is really declared as a GameObject; that still needs checking. There is no behavior to test beyond checking that the rename field toggles as before.